Saving and reloading the configuration breaks when the password contains a semicolon. Part of the password lands in the LastUploadDay slot, so the password comes back cut short and the upload day is wrong or fails to parse. Passwords containing ';' should round-trip intact.

Stringify writes Lang;dark flag;Email;Username;Password;LastUploadDay as one ';'-separated line, and Loadify splits it. In the branch that reads credentials, Loadify takes Password from splitting[4]. When splitting.Length > 5, it reads LastUploadDay from splitting[5]. A password such as "a;b" yields an extra field. Password becomes "a", and Convert.ToInt32 gets "b", which probably throws. Escaping on write would also fix this, but it changes the stored format and would misread files written before. Instead I read LastUploadDay from the last field and rejoin everything between index 4 and that field with ';' as the password. Math.Max(1, splitting.Length - 5) keeps the join count at one when there are only five fields.

This only works if LastUploadDay is always written last. It also only works because just one field can hold extra ';'. A ';' in Email or Username still shifts the later fields, so I update the Stringify comment to say so. Tests should round-trip a password with one and with several semicolons and check Password and LastUploadDay. A plain password must still load as before. A five-field line must still give the full password.